When a dialogue's completion callback starts another dialogue, the follow-up does not behave as a running dialogue. The game unpauses, the HUD comes back while the new dialogue is on screen, and the manager no longer reports the new dialogue as current. The ending dialogue's end event may also be credited to the wrong trigger. Chained dialogues should work: the follow-up stays current and shown, the game stays paused with the HUD hidden, and play resumes only when the last dialogue in the chain ends.

Today the end-of-dialogue routine reads `currentDialogue` and `currentDialogueTrigger` all the way through. It runs `onCompleteTrigger` and `onCompleteCallback`, then shows the player HUD, sets `Time.timeScale` to 1, reports `OnDialogueEnded(currentDialogueTrigger)` to the achievements receiver, and clears `currentDialogue` last. If a callback calls StartDialogue, the new dialogue replaces those fields. The rest of the routine then acts on it. It unpauses and shows the HUD over the new dialogue, probably reports the new trigger as ended, and nulls `currentDialogue` so the follow-up is no longer tracked. Also, because the field is still set while the callbacks run, the check at StartDialogue probably sees an active dialogue and ends the old one again. The comment next to that line gets this reasoning backwards.

My fix captures the dialogue and trigger in locals at the top and clears `currentDialogue` before the callbacks. Callbacks and the end report then use the locals. After the callbacks, I restore the HUD and time scale only if `currentDialogue` is still null, because a non-null value means a callback started a new dialogue. The end report stays unconditional, since the old dialogue did end. The `allowRepetition` handling earlier in the routine runs before the clear and keeps reading the field, which still holds the ending dialogue there.

The test chains a dialogue from its own callback and skips once. It then asserts that the same dialogue is current, that dialogues are enabled, that timeScale is 0, and that the HUD's graphics object is inactive. After a second skip, timeScale should be 1.